Device tests need to drive the program's main window the same way the page does. They start it as Program.Main does, wait until it has loaded, run checks against it, and close it afterwards. Today each test would have to repeat that startup, wait and teardown by hand.

The Dialogs helper already has a Run method. It takes something to start on the UI thread, an optional reply function for dialogs, and a callback that receives forms as they show up. Answer picks out open forms that are visible and not yet seen. There is no shortcut for the common case of starting the real MainForm with command-line args and working on it once it is visible. The device tests call ScriptInterface.Instance and only make sense after the main window exists, so they need that entry point.

I'll add a static RunMainForm that wraps Run, starting the window with Application.Run(new MainForm(args)) as Program.Main does. In the form callback it checks that the form is a MainForm, so other dialogs are left to the reply logic. It runs the body and closes the form in a finally block. That way an assertion failing inside the body still closes the window and ends the message loop instead of hanging the test. A test should confirm that a passing body and a throwing body both return, and that the exception still surfaces.